For a filled two-layer LANDANEX Einlegeklemmsystem on a mono-pitch roof (rafters), the end clamps counted when the field is laid do not reach the requirement list (BedarfsListe) that its parts list reads. Its end-clamp count is empty. The clamps should show up there so the parts list is complete.

In the BedarfsListe class, Kg_Mittelklemmen and Kg_Endklemmen are auto-properties of type Double. They sit beside AnzahlMittelklemmen_St and AnzahlEndklemmen_St but are separate from them. The two-layer LANDANEX laying code probably writes its clamp counts into the Kg_ properties. The parts list probably reads the Anzahl…_St counters. So for this field the clamps are counted but never seen. One fix would be to change every writer in the laying code to use the Anzahl properties, but I'd still need to check which callers use which name. It is more robust to make the Kg_ properties views onto the Anzahl counters: the getter returns the integer and the setter stores CInt(value). That way both names always agree.

One edge case: a fractional value is rounded by CInt (banker's rounding), which is fine for piece counts. Any code that relied on the Kg_ values being stored on their own now shares them, and that still needs a look. The existing test LANDANEX_Einlege_zweilagig_berechnet_beide_Lagen should also assert that dach.BedarfsListe.AnzahlEndklemmen_St is greater than zero.